When the app cannot get a usable answer from the hunt server, it shows a "check your internet connection and restart" message and then kills itself at once, so the user barely sees the message. The message should stay on screen, with the status line still showing the connection error, until the user presses OK. Only then should the app close. Tests should cover a server that answers but gives an unusable reply.

The connection routine's catch block calls MessageBox with "Ошибка соединения: …" and then calls Android.OS.Process.KillProcess on its own pid straight away, before returning the error string for the status line. The kill does not wait for the dialog, so it takes the app down under the user. The fix is to drop that KillProcess call and let the dialog's OK handler end the process. The test expects exactly one kill after "ok", so that handler probably kills already, but I still need to check how MessageBox wires it.

To reach this path in tests I need a server that accepts the request but returns nothing useful. I'd rather not change the hunt server that the other tests rely on. Instead the Phone helper gets a heartbeat option. When it is off, the proxy points at a small TcpListener on port 0 that reads the request and always answers "200 OK" with the body {}. The app probably throws while reading that reply, so it lands in the same catch. The listener runs on a background thread so it does not keep the test run alive, and it is started once in a static field, like Proxy. If server is false, the unreachable address still wins over heartbeat.

The test should check that building a Phone against the {} server leaves Phone.Kills unchanged and that deviceInfo shows "Связь: Ошибка, проверьте соединение". After Do("ok"), Kills should be one higher. Kills is static and adds up across tests, so the test compares against a snapshot taken first. The existing no-server test can take on this case as well.